The ActiveReports import converters carry a lot of small syntactic noise that makes them harder to read and review. Values are wrapped in needless parentheses, string results get a redundant ToString call, and temporary variables are declared only to be returned on the next line. The border and color conversion and the summary expression builder are the worst spots, and similar clutter sits in sibling converter classes. I want these methods tidied so their intent is obvious at a glance. Every converted report must come out exactly as it does today, because the cleanup should not change any output.

ConvertBorder sets the color, style and width for each of the four sides of a Style from an ActiveReports Border. Each style and width assignment wraps its call to ConvertBorderStyle or ConvertBorderWidth in an extra pair of parentheses. The grouping does nothing, and a reader has to stop and confirm that. ConvertColor calls ColorTranslator.ToHtml and then ToString on the result. ToHtml already returns a string, so that call is just noise. ConvertBorderStyle ends with return(...), written as if return were a function. The summary expression builder declares retString near the top, leaves it unused for dozens of lines, then assigns sb.ToString() to it and returns ExpressionInfo.FromString(retString) on the next line.

None of this is a bug. It is accumulated style debt, and I'm fixing it for readability. My approach is purely mechanical. I drop the redundant parentheses, drop the ToString, write return with a plain expression, and pass sb.ToString() straight into ExpressionInfo.FromString so retString goes away. I could also rework ConvertBorder into a loop or helper over the four sides, since the same three calls repeat with only the side changing. I'm not doing that here. The property setters on BorderColor, BorderStyle and BorderWidth are distinct members, and abstracting over them would add indirection for a small gain. It would also make this change larger than a cleanup should be.

The edge cases are mostly about confirming equivalence. The early return of dataField in the summary method stays before the point where retString used to be declared, so removing the declaration changes nothing on that path. In ConvertColor, colorString still feeds the StartsWith("rgb") check and the rewrite that follows, and only its source expression is simpler. The default branch of ConvertBorderStyle still logs the unrecognized-style warning through _messageLogger before returning.

The same kind of tidying belongs in the neighboring classes. In ConvertToPageHeaderFooter, the local _pageHeaderFooter uses the field-style underscore prefix, which is misleading, so I'll rename it to pageHeaderFooter. The group conversion uses !(x == null) where x != null reads better, and it has a dataGrouping statement split awkwardly across lines. The RPX reader's ImageFormat enum casts each member value to byte even though the enum is already declared as byte. Its format mapping switch assigns to s and then returns s in each case, where it could return the literal directly.

For testing, behavior must stay identical, so I'd pin down outputs and not structure. A color built from arbitrary RGB values should still yield "#RRGGBB" through the rgb rewrite, while a named color should come back unchanged. Each BorderLineStyle should map to the same style and width expressions as before. A running and a non-running summary should produce the same expression strings. The RPX format mapping should return the same strings for every keyword, including the fall-through to arFormat.